Across the POS forms, SaveTransaction and PostTransaction receive the operation as a bare integer: 0 means post and 2 means delete. A reader cannot tell from a call site what a call does without remembering that convention, and a wrong number compiles silently. I want every call that passes this post-or-delete value to state its intent by name, with save and delete behaving exactly as they do now.

In this form the payment flow calls SaveTransaction(ModeID, account, 0, SelectedTID) for mode 1 and mode 2 after their dialog returns OK. Mode 3 makes the same call when frm.SelectAccountID is above zero. Other ids below 15, and id 50, call it directly. In every case the third argument is a literal 0, and elsewhere the save code checks `Task == 2` to take its short delete path, so the mapping is 0 for post and 2 for delete. Nothing at the call site says that, and it is easy to confuse with ModeID, which is also an integer.

The ProgramMode type in MeltaNor.Advance_Classes already gives these values names, so I'll import that namespace and pass ProgramMode.Post here. Sibling forms get ProgramMode.Delete for their delete calls, and their `Task == 2` checks become `Task == ProgramMode.Delete`. I'd rather reuse that shared type than write a local constant per form, because the other forms need the same names. For this to compile without changing behaviour, ProgramMode.Post and ProgramMode.Delete probably need to equal 0 and 2, and the Task parameter's type has to accept them. I still need to confirm both in Advance_Classes and in the SaveTransaction signature.

I have to be careful with PostTransaction, whose argument order differs. In one call the 2 is the first argument and becomes Delete. In another the 2 is the third argument and the first argument, 0, becomes Post. A test should pin down that each mode still saves with post semantics, and that a delete still takes only the short path that calls InsertUpdateDeleteTransaction.